The report tests for stock, receipts, items and orders still get part of their data around the normal save path. They keep a private save helper that duplicates the shared one in the test base class. They also run raw SQL that sets iInventoryReceive's InventoryReceiveQty to a made-up value, ten times the row id, and then assert that made-up number. The receipt report's quantity should instead be checked against the quantity actually saved through the receive adapter. That way the test catches real mistakes in how quantities reach the report.

Today the report test builds every row with its own private Save. It takes an adapter and a freshly made typed row such as New iTaxDataSet().iTax.NewiTaxRow(). It sets the name/value pairs, adds the row to its table, calls Update on the dataset and returns the first primary-key value. The test base class already has a save routine that takes an adapter, a new typed dataset and the same name/value pairs. SaveItem in the base class calls it that way, so the private copy is a second, slightly different way of doing the same thing.

The two differ in a way that now matters. The base AddRow is about to fill every column that does not allow DBNull, is not auto-increment, is still null and has a value type. It gives each such column its default: 0, False or the first date. Several typed datasets are also starting to mark their key and value columns AllowDBNull = False; iTax's TaxAmount and iLocation's SiteID are two examples. The private helper skips that filling, so a row could fail its constraints before it ever reaches the adapter. I drop the private Save and call the shared one with New iTaxDataSet, New iItemDataSet and so on. All fixtures then go through one path. The separate contacts variable is only there to feed a row into that helper, so it goes too.

The second problem is the receipt quantity. The test runs a direct UPDATE through a DataStore command. It sets ContactID and also sets InventoryReceiveQty to InventoryReceiveID * 10. It then asserts that column 8 of the vwReportInventoryReceiveDataReader row for February equals second * 10. That only proves the reader echoes back whatever the SQL wrote. I want the quantity to come from the saved receipt. The February receipt is saved with InventoryReceiveQuantity 5, so the assertion becomes 5L. It has to hold without the test patching the quantity column. Whether that value travels through the receive adapter or through the view's mapping still needs a look in those parts before I rely on it.

ContactID is different. As the test's comment says, no adapter writes it, and the report filters receipts by contact name ("Moss", "oss"). The SQL stays, but it only sets ContactID, and the comment narrows to match. I keep the parameterised @ContactID and dispose the store right after, as now. I considered also removing the ContactID update by saving a contact link some other way. That would go beyond what the adapters support, so I leave it.

For edge cases: the bolt has two price rows, one not effective, so the priced-items check must still pick the effective price. The tracking row S2 has quantity 0 and no pallet or lot. With AddRow now defaulting non-null value-type columns, I need to be sure S2's omitted PalletID and LotID do not get 0 where the schema expects null. That depends on whether those columns allow DBNull, which I should check in iInventoryItemTrackingDataSet. The same care applies to every other fixture that leaves a foreign key out.

The test should pin down the following. Every fixture goes through the shared save. Paging still returns NUT-1 for page 1 of size 1. The record count for "oss" across January to 10 February is 2. The February receipt's quantity column reads back as exactly the 5 that was saved, not a value written behind the adapter's back.